PartPmtEx can only wrap a placement that already exists natively, so managed callers and tests cannot create a fresh one on their own. They need a parameterless constructor that makes a new native placement: one row by one column, no part attached, owned and freed by the wrapper.

Today PartPmtEx is built from an existing native holder. The constructor calls Module1.cfh to copy that holder into m_ppPartPmt. Nothing lets the wrapper allocate a PartPmt of its own. The sheet tests already build placements by hand: they allocate 48 bytes, zero the struct, set m_iRowCount and m_iColumnCount, and wrap it with DisposePartPmt as the dispose function. I want the wrapper's default constructor to follow that same pattern.

I allocate an 8-byte holder and zero both of its words, guarding against a null return. I store the holder in m_ppPartPmt before filling it. Then I allocate a zeroed 48-byte PartPmt, so m_pPart is empty and the ID and spacings are zero. I set rows and columns to 1 and install it through ResetHolder with DisposePartPmt.

The row and column counts of 1 matter, because the sheet's instance count multiplies rows by columns, and a zero grid would count as nothing. A test should check that a new PartPmtEx reports 1×1 with no part. It should also check that disposing the wrapper frees the placement without a crash.